When the bag switches from its gem tab to its ticket tab, the cell that held the gem is not fully cleared. Its slot's button stays visible, so an emptied cell still looks filled. An emptied bag cell should show neither its reward nor its select button.

Today the blank setup for ExtendScrollBag adds a BagGemSlot to the grid's instantiated cell. It wires rewardBase to the "rewardBase" child, which sits directly under the slot. objFillSlot is never set, so whatever the slot hides when it goes empty probably does not cover btnSelect or the reward. I should check how BagGemSlot uses objFillSlot when a cell is emptied. The fix treats the button as the filled part: I re-parent the reward under btnSelect with worldPositionStays false and point objFillSlot at the button's GameObject. Hiding that one object then hides both. I keep the reward as its own child created beside the button rather than folding it into the button, so it keeps its own info button.

For the test: set the gem count (monetary.a1) to 3, open the bag, switch from the gem tab to the ticket tab, and assert that gridGem/0/btnSelect is no longer active. Then return to the lobby so the later steps start clean.